Background jobs queued through UpdateManager break when a scene load happens while one is still waiting for its condition. The object that holds the jobs is destroyed with the old scene. After that, the waiting job never runs, and jobs added later do not run either. Queued work should survive scene changes, because gameplay often queues work and then switches scenes.

The existing test adds a job whose condition is `ready`, flips `ready`, advances three frames and expects `runs` to be 1. The path where a scene load destroys the object that drives the jobs is not covered. I suspect UpdateManager keeps its queue on a holder object in the active scene, so SceneManager.LoadScene tears it down mid-wait. Once that happens, the pending job is lost and later Add calls may still point at a dead holder. The fix probably belongs in UpdateManager itself: either the holder is kept alive across loads, or a new one is recreated lazily and the pending jobs are carried over. I still need to check how the holder is created today.

The test should cover both halves. I register an empty scene "Sala" with StandIn and add a job while `ready` is false. Then I load the scene, let one frame pass, and add a second job after the load. Setting `ready` to true and advancing two frames should then leave `runs` at 3, counting the first run, the job that waited through the load, and the job added after it.